Some comments in the fusion code describe what does not happen instead of what the code does. The `OnQueryEnded` summary reads as a note about which events start a fusion. A stray remark sits beside the exp-gain calculation. Reword them so readers can trust them.

The summary on `OnQueryEnded` in `FusionManager` says only the fuse button or the rare-material warning's proceed starts a fusion, and that a query that ends sends none. That describes behaviour elsewhere and hides what the method is for. Its body branches on `!isSuccessful`, so the summary should lead with that: it logs a failed query. The point about which events start a fusion can stay as a trailing clause, since it is still useful. Next to the gain calculation, "The running total itself stays as it is" adds nothing. The line only computes `gainedEXP` from `experienceToAdd` and the success-type multiplier. The floor example above it already explains the line, so I drop the remark rather than try to make it precise.

None of this changes behaviour, so no test is needed beyond a clean build. For consistency I make the same kind of change in two other places. In `EvolutionManager`, the `OnQueryEnded` summary becomes a positive description. In `FusionDropManager`, I trim the trailing clause from the box-id double-check comment.